The layout provider saves and restores grid column widths, but column order is not persisted. A user who rearranges the columns of a DataGridView loses that arrangement on the next load. Saved grid layouts should also capture and restore each column's display order.

The existing test `LayoutProvider_SavesLoadsAndTransfersAFormAndAGrid` only checks that the form bounds and column A's width of 120 come back after `LoadLayout`. Order is probably not part of what gets written for a grid, so a reordering made after saving survives a load untouched. The fix belongs in the grid save/load path of the layout provider, which still needs a look. There I want to store each column's `DisplayIndex` keyed by name and reapply it on load. Setting display indices one at a time shifts the others, so I should probably apply them in ascending order of the saved index. Columns missing from the stored layout should be skipped.

To drive the test, a small helper removes a column and re-adds it, which moves it to the end. I move A last before the second save, which gives B then A. Then I move B last before loading, which gives A then B. After the load, the order read by `DisplayIndex` must be "BA". That pins down that the order is both saved and restored, and not just left over from the last save. The transfer half of the test should keep passing. Whether transfer also carries the order still needs checking.